In the DesignSimulation node, the references to the STATISTICA interop library are written as partial names such as `STATISTICA._Analysis`, `STATISTICA.StaDocCollection` and `STATISTICA.InputDescriptor`. They sit inside the `AlreRen.DataMinerNodes.Model.DesignSimulation` namespace, so their meaning depends on what else in our assembly is called `STATISTICA`. If anything along the enclosing namespace chain takes that name, these references silently bind to it or stop compiling.

The node's behaviour should stay exactly as it is. Every reference to the interop library should resolve to that library regardless of how our own namespaces are arranged. This matches the cleanup being done in the other node models.

Today the node casts the result of `Application.Analysis(...)` to `STATISTICA._Analysis` in three places: the fitted-distribution lookup, the trend analysis run, and `ExecuteModelBase`. It does this to reach `Dialog` and `Run()`. `ExecuteModelBase` also declares its parameters as `STATISTICA.StaDocCollection` and `STATISTICA.InputDescriptor`. All of these lookups happen from inside `AlreRen.DataMinerNodes.Model.DesignSimulation`. C# resolves the leading identifier by walking outward from `AlreRen.DataMinerNodes.Model.DesignSimulation` through `AlreRen.DataMinerNodes.Model`, then `AlreRen.DataMinerNodes`, then `AlreRen`, and only reaches the global namespace last. Any namespace or type named `STATISTICA` along that chain wins over the interop assembly. That is the fragility I want to remove.

I am prefixing those references with `global::`, which anchors lookup at the root and cannot be captured by anything in our hierarchy. An alternative the code hints at is a file-level alias, such as the `Interopt = STATISTICADataMiner` style used in MatrixPlots. But an alias adds a second name for the same library, and the other node files in this cleanup use `global::STATISTICA` directly. Staying consistent with them keeps the override signatures textually alike across models. I am not renaming anything in our own namespaces, because that would spread the change far wider than the problem.

The file also uses many interop names unqualified: `Analysis`, `AnalysisIdentifier`, `InputDescriptor`, `Spreadsheet`, `STAStatServer`. So I am adding `using STATISTICA;` at file level, before the namespace declaration. At that position the directive is resolved from the global namespace rather than relative to ours. I also need `using AlreRen.DataMinerNodes.ViewModel;` and `using AlreRen.DataMinerNodes.View.DesignSimulation;` at the top, because the unused-using trim in neighbouring files suggests the code relied on names reaching this file by other routes. I still need to check that the usings inside the namespace (`System`, `System.Linq`, and whatever follows) do not now duplicate or conflict with these.

There is one edge case. Bringing `STATISTICA` into scope alongside `System.Windows` can make short names like `Window` ambiguous. Other files handle this with `using Window = System.Windows.Window;`, so I will compile and watch for the same clash here. I am deliberately leaving `STASimulationAndRisk.SRAStartup`, `SRAOptions` and `SRADesignSimulation` alone, since they are not the `STATISTICA` root.

Runtime behaviour should not move at all, because `global::` changes only how the compiler finds the name, not which type it ends up with. The sequence stays the same. `TypeOfAnalysis` is still set to `SRAOptionsDesignSimulation` before `Run()`. The input spreadsheet is still re-hidden if running made it visible. The dialog is still read back `as SRADesignSimulation`. `ExecuteModelBase` must still override the base method. That holds only if the base class refers to the same interop types, which it should, because the qualified and unqualified names denote one type.

The first check is that the project compiles cleanly with the file-level usings and no ambiguity warnings. Beyond that, a test should run the DesignSimulation node through `ExecuteModelBase` with a single valid input descriptor. It should confirm that the SRA analysis is created and that the dialog resolves to `SRADesignSimulation`, and that an initially hidden input spreadsheet is hidden again afterwards. A second test should exercise the fitted-distribution path and confirm `GetFittedDistributionList` still receives results after `Run()`.